Entering an exam result in the results form writes an audit log entry under action code 4. That code now means deletion in the log's action numbering, so result entries would show up as deletions. They should be recorded under the code for other specific operations.

Right now, after the result is saved, the handler calls gravaLog with action 4 and a description built from "Digitação de resultado. Exame: " plus the exam name, against tbpedidosexameslaudosresultados. The log's action codes are being shifted down across the forms. frmOrcamento and frmPedidos now log insert as 2, update as 3 and delete as 4. Specific operations such as the collection in frmColeta and the collection-post change in frmPedidos move from 4 to 5. If this call stays at 4, result entries would probably read as deletions in the audit trail.

The fix is to pass 5 and keep every other argument as it is. I am not restructuring the call the way the save and delete paths were, with an empty text and the id passed through CInt. This is a descriptive entry, so the text stays, and the id stays Val(lblIdPedidoExame.Text). Other gravaLog callers that still pass 4 for non-delete actions need a look, and so does any report that decodes these numbers. A check should confirm that a saved result produces a log row with action 5 and not 4.